Applying a time bomb to a character currently fails when no image ID is supplied as the fourth parameter. The line that resolves the image index assumes that parameter is present. A time bomb with only three parameters should still apply normally, without a custom image, instead of breaking.

Right now, once the character's EID is known, the code calls levelscene.GMTimeBombToCharacter with the EID, parameters[1] and parameters[2]. It then always reads parameters[3] and passes it to GetImageByID on the MonsterAbility looked up by parameters[0]. If the caller sends only three parameters, that read goes out of range and throws, so the rest of the block never runs. The bomb call itself only uses indices 1 and 2, so three parameters are clearly a reasonable input.

I'll guard the lookup on parameters.Length > 3 and fall back to -1. I pick -1 because the code just below already uses it to mean "no sprite" when it checks deBuffIndex against -1. I still need to confirm that whatever consumes imageIndex treats -1 as "no image" and doesn't index with it. A test should send three parameters and check that nothing throws and the bomb is still applied. A second test should send four and check that the image index is still resolved through GetImageByID.